The truck's front cabin takes no damage from itself: when the flying truck hits something, its self damage never lowers the cabin's hp. Hits with no source are also dropped whenever no item has damaged it yet. Both should count, so the truck can wear down and break like the other cars.

In the OnDamage of CItemTrunkForward, the repeat-hit guard compares _from with itemLastDamage directly. A null source therefore equals a still-null itemLastDamage and gets dropped. The other item classes use the same guard, so I am making the same fix in each of them: only a non-null source that matches the last one is filtered. The second cause is that only the branch for hits from another item (non-null, not this) ever subtracts damage, and it splits it between fNoseHp and the cabin. A hit from the truck itself, or from nothing, falls through and leaves fHp untouched. I am adding an else that takes the unscaled damage straight off fHp.

After that, the existing fHp<=0 check can break the truck from self damage alone. The fHp==-1 sentinel still returns first, and fNoseHp is not touched by self hits. A test should set game.flyItem to the truck, send a collision to the cabin, and expect fHp to drop by exactly 5.